The place tooltip view still uses designer-default names for some of its controls. The "Offline" header label above the offline member list is called label2. The slider that sets a place's focus, focusBar, has its scroll handler named trackBar1_Scroll. Beside onlineLbl, onlineMemberListBox and offlineMemberListBox, these names say nothing about what the controls are, and the handler names a control that does not exist. The labels, layout and slider behaviour should stay exactly as they are. Only the names should change, so that the form reads consistently and is easier to maintain. This is part of a wider cleanup of generic control names across the forms.

The tooltip view has a memberPanel holding two list boxes and two header labels. onlineLbl already has a meaningful name. The other label was left as label2, though its text is "Offline" and it sits at (100, 0), above offlineMemberListBox. The focus slider is already called focusBar, but InitializeComponent wires its Scroll event to trackBar1_Scroll. That handler sets place.Focus to focusBar.Value times 10, which is the inverse of the scaling done in the constructor. So the code works. The problem is that a reader sees a handler named after a trackBar1 that is nowhere in the class.

I'll rename label2 to offlineLbl so it pairs with onlineLbl. That touches the field declaration, its construction, the memberPanel.Controls.Add call and the designer block that sets its properties. The Name string changes to "offlineLbl" as well, so that the runtime name matches the field. Location, Size, TabIndex, Text and TextAlign stay as they are. The handler becomes focusBar_Scroll, and both the method and the EventHandler subscription are updated. Its body, including the times-10 scaling and its comment, stays the same.

One alternative is to keep label2 and only fix the handler, or to go further and restructure the designer code. Neither fits. A rename-only change keeps the risk low and the review easy. Doing it by hand is fine here, because every reference is inside this class and the designer comment markers follow the field names. I also want to match the scheme used in the other forms being cleaned up at the same time, such as sendBtnPanel and contactsCheckedListBox: a descriptive role followed by a type suffix like Lbl or Panel.

The main thing to watch is a stale reference. Any leftover use of label2 or trackBar1_Scroll in this file would stop it compiling, so I will search the whole file for both. I also need to check whether anything looks controls up by their Name string, for example through Controls.Find or a resource file keyed on "label2". If so, it needs updating too. I don't expect anything like that, but it still needs a look. Also, the handler must be subscribed exactly once. A double subscription would apply the focus update twice, which is harmless but untidy.

There is no behaviour to test beyond what exists now. A check should confirm that the view still builds, that memberPanel still holds an "Offline" label at (100, 0) beside the online label, and that moving focusBar still sets place.Focus to ten times the slider value, so slider 3 gives focus 30.